The Clis local edition still shows the sign-in screen, though local editions are meant to skip it. The Bootstrapper decides whether to skip sign-in by reading the app type, but that value is only set later, during module initialization. The app and connection type need to be known before sign-in, and the same holds for the other boot configurations.

Right now ClisBoot.InitModule sets AppInfo.Instance.AppType to LocalVersion and DbConnectionType to WinAuth as its first step, ahead of the folders and modules. The Bootstrapper, though, reads the app type after ConfigureContainer, which calls RegisterAuth, and before InitModule. So at that check it still sees whatever value was there before, and the sign-in is not skipped. The fix is to move both assignments to the top of RegisterAuth. Folders and modules in InitModule still read them, and the values are already in place when those run. Putting them anywhere inside InitModule, even earlier, would still be too late. Adding a special case to the Bootstrapper would spread edition knowledge into the wrong place.

The same ordering issue applies to the Inventory, OldVersion Clis and SI boots, so I move their settings (or the ConfigureApp call) into RegisterAuth as well. The InitModule comments need updating to match. A test should set AppType to Production, call RegisterAuth on a ClisBoot with a fresh UnityContainer, and assert that AppType is LocalVersion. It should restore the original value afterwards, because AppInfo is a shared singleton.